Net items whose layer id is 74 never get their Layer resolved when LoadData runs, so Layer stays unset even when a layer with that id exists. Any valid layer id should resolve to its matching layer. A repeated LoadData call should still leave Layer unchanged, so data loaded once is not overwritten.

Right now LoadData looks up the layer only when layerIdTemp is not 74. The value 74 acts as a magic sentinel, so a real layer with id 74 is silently skipped. After the lookup, layerIdTemp is set to 0. That keeps a second call from finding anything, but only because no layer probably has id 0. In fact a second call still runs the lookup, and if a layer with id 0 exists it would reassign Layer. The special-casing of 74 is unclear, and it is wrong for real data.

I'm replacing the sentinel check with a separate boolean, layerIdPending. The constructor sets it to true and LoadData clears it after the first lookup. This way no id value is reserved, and "already resolved" is stored explicitly instead of encoded in layerIdTemp. The second call then skips the lookup whatever ids the layers have. The comments need updating to match. Tests should check three things: id 74 resolves to its layer, an unmatched id leaves Layer null, and a second LoadData call with different layers leaves Layer unchanged, including when a layer with id 0 is present.